When DX9 device creation fails partway, the renderer refuses every later creation attempt. This happens when the hardware device isn't supported in a remote session, when capabilities can't be queried, when the GPU is blacklisted, or when the hardware device throws. Any retry, such as after reconnecting a remote session or trying again in a different mode, just returns false as if another creation were still running. A failed attempt should leave the engine able to try again.

The creation routine sets m_bCreating under m_lockCreate so that a re-entrant or concurrent caller gets false straight away instead of waiting. The comment at the top already admits the flaw: every return path is meant to clear the flag, but the early returns inside the try do not. Four failure exits dispose d3d and return false with the flag still set: the remote-environment check for unsupported hardware, the catch around the capabilities query, the CheckGpuBlacklisted abort, and the SharpDXException catch around hardware device creation. After any of these, creation is locked out for the life of the object.

A try/finally around the whole body would be tidier, but it would also clear the flag on the success path. I haven't checked whether the success path clears it somewhere else or relies on it staying set, and the try already has its own catch blocks. So I'm following the existing shape instead: at each failing exit, right after d3d.Dispose(), I clear m_bCreating under the same m_lockCreate. That keeps the locking consistent with how the flag is set and checks. The other renderer's creation code has the same early returns and gets the same reset under its own lock. I'll update the header comment to say that every return path clears the flag.

A test should force each failure in turn (blacklisted GPU, a capabilities query that throws, device creation throwing SharpDXException, remote with no hardware support). It should confirm that a second call then runs creation again rather than returning false at the guard. A concurrent call made while creation is in progress should still get false.